The method that builds a ConfigDCMEvent from the setup buffer declares a temporary local named rtn and then returns it on a separate line. This adds noise without purpose. I want the object returned directly so the method reads more cleanly, with the returned values unchanged.

The method computes offset as index * 13 + 32, because the event block starts at 32 (0x20) in the data read from register 3801. It then fills a new ConfigDCMEvent through an object initializer. Category is set from type, ChannelID from index + 1, TimeDelay from IDeviceEx.ToFloat at offset + 8, EnableEventDO from the byte at offset + 10, and so on. The result is stored in the local rtn, which is returned straight away. Nothing reads or changes rtn in between, so the variable only adds a name and two lines.

I return the initializer expression directly. The initializer body stays exactly as it is, so every field and every offset keeps its current value. This is a purely cosmetic cleanup, and callers see no difference. A test would build a known bufferSetup and check that, for a given index and type, the returned event's ChannelID, TimeDelay and EnableEventDO match the bytes at the computed offsets, the same as before.